The special offer button hides when no offer is active, but it never comes back when an offer shows up later. A player who unlocks enough plots after start gets an offer with no way to see it. The button should reappear and show its countdown whenever a new offer becomes active.

Today `OnEnable` subscribes to `SpecialOffersManager.ActiveSpecialOffer` and ties the subscription to `AddTo(this)`. That ends it only when the object is destroyed. So every enable adds another live subscription, and `OnSpecialOfferChanged` can run several times for one offer. When there is no offer, the button hides. When an offer later arrives with `OfferTimeLeft` above zero, that branch turns on `countdownLabel` and starts the timer subscription, but nothing activates the game object again. The button stays hidden.

I want one subscription that lives as long as the object, not one per enable. So I keep it in a field and subscribe only on the first enable. I considered `TakeUntilDisable`, as the gift popup uses for its internet status, but it doesn't fit here. The button disables itself, so it would stop listening at exactly the moment it needs to hear about a new offer. The branch that has time left also has to reactivate the game object itself. A test should start with too few plots and check that the button is hidden. It should then add three unlocked plots, call `Refresh` on the manager, and expect the button to be active with the label reading "1d 0h".